The mental square root screen and its result view are hard to read and maintain because several names say nothing about what they hold. There are dropdown handler parameters called "integer", a saved dropdown index called "submitValue", a click parameter called "storedInt", a counter field just called "index", and a flag called "ans". There are also leftover copies and conversions that serve no purpose. I want the names to describe their meaning and the redundant steps gone, so that later fixes to answer entry and scoring are less error-prone. Gameplay, saved settings and scoring must behave exactly as they do today.

In the dropdown setup, the value read from PlayerPrefs before the double write to dropdown.value is named submitValue. Nothing is being submitted, though. It is the saved index, held so it can be written back after the first, deliberately different write to dropdown.value, which may overwrite the pref through onValueChanged. The three handlers _OnAnswerTypeChanged, _OnTimerSettingChanged and _OnConcentrationTimerChanged take a parameter named integer, which only restates its type, when it is really the selected option index. SetAnswerSumBoxOnClick has the same problem with storedInt, which is the number displayed in numberPlacesText.

The least clear one is the class field index. The answer-field handler increments it for every non-empty answerTextField and compares it with answerTextField.Length to decide whether selectedSum goes into completedQuestions, and then resets it to 0. A field called index reads like a loop position, so it is easy to misuse. I'm renaming it filledFieldCount and updating the comment that explains why it has to be reset. I'm leaving it as a field, not making it a local, because I want this to be a pure naming change. I'm also not touching the counting order that the comment describes, since that belongs in a separate, deliberate change. I still need to search the whole class for any other use of index, so that every occurrence moves over.

In both cursor loops that look for the first empty slot in singleDigitFromAnsSqrt, there is a line int j = i and then currectSelectedAnsField = j. A copy like that only matters when a lambda captures the loop variable. No lambda does here, so assigning i directly is equivalent.

The result view has the same kind of noise. correctAnswers and userGivenAnswers are probably already string arrays, because their elements get assigned straight to text, so the extra .ToString() calls before ToCharArray and on the field text do nothing. The userAnsDigits elements are strings already too. The flag ans is set once a wrong digit is seen and then stops points from accumulating, so wrongDigitSeen says what it means.

On risk: renaming method parameters doesn't change signatures, so UnityEvent bindings from the inspector, which go by method name and argument type, keep working. I still want to check that no C# caller passes these arguments by name, like integer: or storedInt:, because that would stop compiling. index is a private field with no serialization attribute visible, so renaming it probably won't lose any serialized data, but I should confirm that nothing marks it serialized. If the result view ever gets non-string arrays, dropping .ToString() would fail at compile time, not silently, which I'm fine with.

Since nothing is meant to change in behaviour, the checks are regression checks. First, each dropdown restores its saved index on load and still fires onValueChanged, including when the saved index is 0. Second, a question enters completedQuestions exactly when it did before, and a second check doesn't start counting from a stale total. Third, the cursor lands on the first empty slot in either direction. Fourth, the results screen shows the same digits, colours and points. For points, the existing example should still hold: with digits 0 to 2 right and digit 4 wrong, the score is 6.